Constructing the multiple-liquidation/sell view model can probably fail with a null reference. Setting the initial liquidation option and trade side in the constructor may read the last-quote cache before it exists. The view should open reliably for any trade side and with or without a preselected symbol.

In the constructor, `OkCommand` and `CancelCommand` are wired up first. Then `LiquidationOption` is set from `MultipleLiqList[0].Key`, `TradeSideTypeList` is built, `SelectedTradeSide` is assigned, and `Instruments` is filled. Only after all that is `LastQuoteDict` created as a `ConcurrentDictionary<string, Quote>`. If the setters for `LiquidationOption` or `SelectedTradeSide` trigger any recalculation that reads `LastQuoteDict`, they hit a null field. That is probably the case, and I still need to confirm it in those setters. The fix I prefer is to create the dictionary right after the commands, before any property assignment runs. I could add null checks wherever `LastQuoteDict` is read, but that only hides the ordering problem and spreads defensive code across the class.

The symbol branch already sets `SelectedInstrument` after the dictionary exists, so moving the initialization earlier does not change it. A test should construct the view model for each `TradeSide`, both with and without a symbol. It should assert that no exception is thrown and that `LastQuoteDict` is non-null and empty right after construction.